The business-layer product wrappers follow a wasteful pattern. Each one builds an empty DataSet, throws it away at once by assigning the data-access result to the same variable, and then returns that variable. This allocates an object for nothing, and it misleads readers into thinking the method might return an empty DataSet when the data layer gives back null. I want these pass-through methods to read as what they are, simple forwards to DAProducts, with exactly the same return values and behaviour for callers. The same cleanup is going on in the other BLL and DAL classes, so this file should match them.

Every product method in this BLL class is a thin forward to DAProducts. That covers initializeProducts, GetAllProducts, InsertProduct, GetProductWIthGUID, UpdateProduct, GetProductList, GetProductSKUList, GetSKUBarcode, GetSearchProducts, DeleteProduct, the stock methods, UpdateStock and getProductWithBarcode. Each does the same three steps. It declares dsTemp, initialises it with new DataSet(), immediately reassigns it to the DAProducts call's result, and returns it. The comment on initializeProducts already says as much: the new DataSet is always overwritten and only the DAProducts result comes back.

The need comes from that redundant first assignment. The fresh DataSet is never read, so it only costs an allocation and gives a false impression. A reader might think the wrapper guards against null by defaulting to an empty set, but it does not. Whatever DAProducts returns, null included, reaches the caller unchanged. The stale comment restates that fact rather than fixing it.

I'm going to make each method a single return of the DAProducts call. An alternative the code might suggest is keeping the local variable but dropping the new DataSet(). That still leaves a pointless temporary. Another is to really default to an empty DataSet when the data layer returns null. That would change behaviour for any caller that checks for null. It is also not what the code does today, so it is out of scope for a cleanup. The direct return preserves semantics exactly and says plainly that these are pass-throughs. Once the code no longer does the odd thing, the explanatory comment on initializeProducts can go.

On edge cases, there is no behavioural difference to worry about. The discarded DataSet was never observed, and there are no side effects in constructing it that callers could depend on. Exceptions thrown by DAProducts still propagate the same way, because nothing surrounds the call. Argument order and values are passed through untouched, including the two-argument calls such as UpdateProduct(xmlUpdateProduct, m_byteArr) and GetSKUBarcode(SKUGUID, ProductGuid). I leave their formatting alone. Methods in the file that I'm not rewriting, such as GetProductListReportFilters and whatever sits between GetSearchProducts and DeleteProduct, still need a look to confirm they follow a different shape or are handled separately.

A similar cleanup is happening elsewhere in the BLL and DAL. The point-system, return and common classes drop the same discarded new DataSet(), and the vendor and sale-registration classes drop a plain temporary variable before the return. This file should be consistent with them. I should grep the rest of the project for the new DataSet() followed by reassignment idiom so nothing is missed. Callers need no change, because signatures and return types stay the same.

For testing, the important thing to pin down is that each wrapper returns the very object DAProducts returns. A test should check reference equality, not just equivalent content, and it should cover the case where the data layer yields null, so null is passed through rather than replaced. With static data-access calls this probably requires an integration-style test or a seam around DAProducts. At minimum the project must compile and the existing product screens should behave as before.